The alert report model classes, like the other model types, offer only a FromJson that returns null on bad input. Callers want a try-style parse returning success plus the parsed object, so they can branch cleanly without null checks. The two report types must each yield their own type.

Today both report classes expose only FromJson, which hands back null when the node does not describe the object. I want a static bool method taking a JSONNode and an out parameter that simply calls FromJson and returns whether the result is non-null. Keeping it a thin wrapper means no parsing rules are duplicated, and null-in/false-out comes straight from FromJson.

The subtle part is that AlertReportDetails uses 'new' to hide the summary parser, so it probably derives from AlertReportSummary. Each class therefore needs its own wrapper with its own out type, so the FromJson inside each binds to that class's parser and a details caller gets details, not a summary. The same wrapper goes onto the other model classes for consistency, except Channel and Group. A test should check that a details node parsed through the details class returns a details object, and that a non-object node gives false and null.